The battle code in this file still uses the old enum member names: the Dead bit of UnitClassType and VisualType.None. The unit-class and visual-type enums are being reorganized, probably to match the shared definitions. The file needs to use the current names so the project builds and behaves the same. Death and revival toggling and visual-object deserialization must keep working unchanged.

The class-type holder has two methods for death state. The revival method XORs mCurrentClassType with the dead bit, so it must only be called on a dead unit. UnitDied ORs the bit in, so calling it twice is harmless. Both name the bit UnitClassType.Dead. The deserializers DeserializeNew and DeserializeUpdate start their type byte at VisualType.None before serializer.Add overwrites it. Elsewhere the code moves to Corpse as the UnitClassType member and keeps Dead as a UnitClassMask bit, read by the new IsAlive. The other renames are Monster/Summon to Neutral/Summoned, Mobile to PVP, NpcUnmovable to Unmovable, and None to Unknown. So I swap in Corpse and Unknown and leave the XOR/OR logic and the comments about the Dead bit alone. The mask still calls it Dead.

I could build the value through the new UnitClassMask constructor instead. A plain rename keeps the byte arithmetic unchanged, though. I still need to check that Corpse has the same bit as UnitClassMask.Dead, or IsAlive would disagree with UnitDied. The initial type byte is overwritten when reading, so its numeric value probably does not matter. Tests should cover three things: UnitDied makes IsAlive false, repeating it changes nothing, and revival restores the original class. A stream with an unrecognized visual type should still leave data null.